Several tests need to play DAY1 up to the last reply in the boss's room and then stop before the clear choice. Today that only exists bundled inside ClearDay1, so the stage-clear test copies the messenger steps by hand. That duplication can drift when the scripted flow changes.

ClearDay1 plays the messenger sequence (open the messenger, pick 김부장, choice2, exit), calls ReadFriendThenBoss, and then clicks choice1, waits 6 and clicks skipButton to reach the clear screen. The stage-clear test cannot use it, because it has to check SecurityPlayerPrefs and the FadeOutFadeInUI screen just one second after choice1. So it repeats the first half of the steps itself. I will move the first half into its own protected static helper, ToDay1LastReply, and have ClearDay1 call that helper before its own choice1, wait and skip steps.

I prefer this to giving ClearDay1 a flag or a wait parameter. Then each helper names one point in the story, and the test reads as "get to the last reply, then act". The stage-clear test should call the new helper in place of its copied steps, and its assertions stay as they are. Other tests probably repeat the same sequence too and are worth checking. The clear-screen nextButton handling is changing in the game UI as well. That may affect what tests expect to see after clearing, so it still needs a look.